In the no-YubiKey branch of the Windows Hello authentication code, the local StringBuilder that collects device friendly names shares its name with the UserAuthenticatorList collection, apart from a leading underscore. That makes the loop hard to read. It should get a name that says it holds the names, with no change in behavior.

When no YubiKeys are plugged in, this branch loops over UserAuthenticatorList and appends each DeviceFriendlyName plus ", " to a StringBuilder. It then logs a message asking the user to insert the YubiKey, with those names filled into the parentheses. The builder is called _UserAuthenticatorList, so one loop body has two near-identical identifiers. One is the collection being walked and the other is a text accumulator, and a reader can easily mix them up or think the collection is being changed.

I'm renaming the local to _UserAuthenticatorNames, since that is what it holds. The leading underscore stays so it matches the _CurrentType style used nearby. The name is local to this block, so only its declaration, the two Append calls and the ToString in the LogMessage format need updating. The logged text stays the same, including the trailing ", " after the last name. Trimming that would change the output and is beyond a rename. No test should see any difference. The only checks are that it still compiles and the log message is unchanged.